Saving a mail-merge template from the editor does nothing. The save runs in the background, but the template never reaches the server and no id comes back, so the completion step has no result to use. Saving should store the template on the server, report progress while it does, return the template with the id it was saved under, and report an error when the server rejects the save.

Today the save class sets up `_worker` with `RunWorkerCompleted` and `ProgressChanged` handlers. It copies the view values into `_template` on the UI thread and then calls `RunWorkerAsync(_template)`. No `DoWork` handler is attached, so the worker finishes at once with no result. The fix is to attach one. It takes the template from `e.Argument` and reports "Saving template". It then calls `_mesaApiUI.MailMergeSaveTemplate`, writes the returned id into `TemplateID` and sets that template as `e.Result`. A negative id means the save failed. In that case I throw `InvalidOperationException` instead of leaving the result null, so the failure arrives in the completed handler as `e.Error`. An id of zero counts as success. I still need to confirm that the completed handler checks `e.Error`, and that `WorkerReportsProgress` is enabled, because `ReportProgress` depends on it. Cancellation is enabled, but a single blocking server call cannot stop partway, so I don't check for it.

Other files now write `MesaApiUi` unqualified and `global::MesaApi.OutlookRequestManager`. Inside this namespace, `MesaApi.MesaApiUi` probably no longer resolves, so the cast in the constructor becomes `api as MesaApiUi`. The `MesaApi.ValidAPI` null check stays as it is.

Tests should cover three cases. A successful save sets `TemplateID` and the result. A negative id surfaces as an error. A non-`MesaApiUi` api is rejected with `ArgumentNullException`.